The detector logging theory tests sit in their own test class inside a dedicated collection with parallelization disabled. That split adds ceremony and serializes the run. They belong with the other manager tests in the main test class, and should still pass reliably there.

Right now the test file closes the main test class after the tile-set assertions. It then declares `DetectorLoggingCollection` with `DisableParallelization = true` and a `DetectorLoggingTests` class in that collection, which holds the `[Theory]` cases with `false`/`true` inline data. The comment explains the isolation: the detector library logs to the last registered logger, which is static. I want to fold these theories back into the preceding class by dropping the closing brace, the collection definition and the separate class header, so the theory simply continues as another member of that class.

The risk is the static logger. xUnit runs tests within one class sequentially, but different classes can run in parallel. So I still need to check whether any other test class registers a detector logger. If one does, these theories could observe the wrong logger. The theories may also rely on constructor state or fields of the outer class, which probably now applies to them, and that needs a quick look. Both the `false` and `true` cases should keep passing after the move, and they should do so without flaking when run repeatedly alongside the rest of the suite.